The field accessors in our Il2Cpp wrapper classes (Chunk, FruitBomb, AdvancedFurnuce, CustomData, Entity, MelonNut and others) are hard to read. Every raw read of a native field takes its address and casts it through an extra void* before casting it to the real pointer type, for example `*(IntPtr*)((void*)intPtr)`. That intermediate cast does nothing and makes each getter look odder than it is. I'd like these accessors to read and write fields with the direct pointer cast only. The addresses, values, null handling and write-barrier calls must stay exactly as they are.

In Chunk, each reference-typed getter works the same way. It takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset to get the field address. It then reads a pointer there, returns null if that pointer is IntPtr.Zero, and otherwise goes through the object pool. BotaniaManager, grids, CrossChunk, StraightChunk, TChunk and CornerChunk all follow this pattern. The position getter instead reads a Vector2Int by value. In every case the address is cast to void* first and then to the target pointer type.

That first cast serves no purpose. In an unsafe context C# allows an explicit conversion from IntPtr (and nint) directly to any T*. Going through void* gives the same address and the same load. So the fix is to drop the inner cast and write `*(IntPtr*)intPtr` or `*(Vector2Int*)intPtr`. The generated code should not change. The zero check, the pooled wrapper lookup and the offset arithmetic all stay as they are. The TChunk getter builds its address with IntPtr.Add while its neighbours use the + operator. Both produce the same address, and that inconsistency is outside this cleanup, so I am leaving it alone.

I considered two broader rewrites. One is a shared helper that reads a field pointer at an offset. The other is switching to Marshal.ReadIntPtr. Either would touch every accessor's structure, and the helper would add a new name to maintain. Marshal.ReadIntPtr also does not cover the by-value struct read in position. The narrow edit keeps each accessor recognisable and the review small. Note that the setters call il2cpp_gc_wbarrier_set_field because they store references. That barrier call has to stay, so only the redundant casts in its arguments should go.

The same noise appears elsewhere and should be cleaned in the same pass so the style stays uniform. FruitBomb and AdvancedFurnuce have identical getter reads. MelonNut uses nint and both int and pointer reads. CustomData wraps the base pointer itself in `(IntPtr)((void*)...)` before adding the offset, both in getters and inside the wbarrier arguments. It also does this for int value fields such as theMaxWave and startSun. In Entity, the redundant cast appears only on the first argument to il2cpp_gc_wbarrier_set_field, and the byte* arithmetic in the second argument has to remain. There are probably more wrapper classes with this pattern, and I will search for `(void*)` across the project to catch them.

Because the change should not alter behaviour, verification is mostly compiling the project with unsafe code enabled. After that, a test should check that the accessors behave exactly as before. A Chunk's position should read back the Vector2Int that was set. A reference field left unset should return null. Reading a populated field twice should give the same pooled wrapper. A CustomData int field set and then read should round-trip its value. A reference setter given null should clear the field, with the write still going through the barrier.